The scene-tree facing node that turns an entity toward a target no longer builds. It, and its sibling scale, translate, rotate and path nodes, refer to completion-status, process-mode and tween-state names that do not match the enums the project defines. The conditional that picks the follow target or the host also fails to type-check. I want these nodes to compile again with unchanged behaviour: run the tween, finish at once in quick mode or near-zero duration, land exactly on the end value, and report Running or Success as before.

Today the facing node sets its context status to CompStatus.Active when it starts and to CompStatus.Success in Stop. In quick processing it checks for ProcessMode.Immediate, and it ends the tween when the state reaches TweenState.Complete. None of these names match the enums as they are now defined. Those use RUNING and COMPLETE for the status, Quick for the mode and STOPPED for a finished tween. Every reference is a compile error. The line that picks the entity also fails: `forHost ? SceneCenter.followTarget : input.host` probably has no common type between its two branches, so the compiler cannot settle the conditional.

The fix is to point each use at the existing member with the same meaning, not to add aliases to the enums. Aliases would leave two names for one state, and other code compares against these values. For the conditional I cast followTarget to IModelEntity so both branches agree. In the sibling nodes that declare the entity with `var`, the same cast also fixes the variable's type as IModelEntity. The logic stays the same. The return still treats any status other than RUNING as Success, including a context that never started, and Stop still sets progress to 1 so the final facing is exact whatever wrap mode the tween used.

The same rename runs through the scale, translate, rotate and path-follow nodes. The path node also needs PhysicMode.None in place of PhysicStatus.None. Other users of these enums probably need the same sweep. A test should pin down several cases. Quick mode or a duration at or below 0.0001 ends in OnStart at the target orientation and returns Success. A normal run returns Running until the tween reports STOPPED, then Success. forHost turns the follow target, not the host.